Connectors and watch-list providers that read their settings from the host's saved XML cannot easily get at three common things. The first is a node's text by path, as opposed to by direct child name. The second is a flag that the host may have written as True/False or as a VB6-style number, where -1 means true. The third is a name/value list saved as a size element followed by numbered Name/Value pairs. Each caller ends up parsing these by hand, and hand parsing breaks on missing nodes, on numeric booleans and on lists with no size. We want shared, forgiving readers that return empty or false when the data is missing, not throwing.

The XML extension class already has a helper that takes a node and a child name and returns that child's InnerText, or an empty string when the node or the child is missing. It only handles direct children. Settings readers also need path lookups, and the host's saved data has two quirks. Booleans arrive either as True/False or as numbers written VB6 style, with -1 for true. Name/value lists arrive as a size element followed by Name0/Value0 up to Name{size-1}/Value{size-1}.

I'll add a path-based text reader that uses SelectSingleNode. It returns an empty string for a null node, an empty path or no match, the same forgiving contract as the existing helper. I'll build the boolean reader on top of it. It trims the text, tries bool.TryParse first, then falls back to an integer parse with the invariant culture and treats any non-zero value as true. Missing or unparseable text gives false. Accepting any non-zero number, and not only -1, keeps 1 working too. For the list reader I'll wrap the fragment in a synthetic root element before loading it, because the saved list has several sibling elements and is not one document. I'll load it through the existing LoadXml and probably rely on it returning null for bad input, which I still need to check. If the size is missing or not an integer, the result is an empty list. A missing Name or Value inside the range becomes an empty string, so the pair count always matches the size. I'll return DalladexKeyValuePair so the result plugs into the key/value utilities the connectors already use.

Tests should cover "True", "-1", "0", "1", whitespace around the value, and garbage or missing nodes giving false. They should also cover a list with size 2 in order, a list with no size giving an empty list, a list with a missing Value, and null or empty paths giving an empty string.